The parameters view model no longer matches the renamed enum members in the shared model: the object-dictionary data entry type and the user role that replaces Advanced_User. It needs to build against the current names and behave as before: poll non-auto-refresh object-dictionary entries, and gate new control groups by the engineer role.

Two spots here use old enum member names. The polling loop adds a module entry's DataEntry to newDataEntryList only when AutoRefresh is off and DataEntryType equals DataEntryType.OD. When a new control group is created, its Accessibility and Editability are set to UserRoles.Advanced_User. Those member names have been renamed in the shared enums, so this code has to follow. In other view models the same effort moves Setup and Normal checks to UserRoles.Engineer and unifies the connection-state names under Connected. I map OD to ObjectDictionary and Advanced_User to Engineer. I don't add aliases or casts to integers, because the renamed names show the intent more clearly. Engineer is probably the intended successor to Advanced_User, but I should confirm that in the enum definition.

The polling condition keeps the null-conditional access, so an entry with a null DataEntry still fails the type check and is skipped. The comment that still says Advanced_User needs a look. Tests should check three things. Only non-auto-refresh ObjectDictionary entries are collected. A null DataEntry is skipped. A newly added control group has Engineer for both Accessibility and Editability.